When a user finishes a mouse selection in a TextBlock, the selected text is highlighted, stored in SelectedText and copied to the clipboard, but nothing tells the hosting code. Callers want to be notified with the selected text as soon as a selection completes.

Today the mouse-up handler paints the final range Yellow and sets SelectedText from mTextRange.Text. Its last step is Clipboard.SetText. A consumer that wants to react to a finished selection would have to poll SelectedText or hook the mouse events itself, and that duplicates the start-pointer logic. I want to raise a notification at the point where the selection becomes final. Mouse moves only repaint AliceBlue and Wheat for the drag range, so they should not notify anyone.

I call RaiseEvent right after SelectedText is assigned, so subscribers see the same value the property holds. I call it before Clipboard.SetText, so a clipboard failure cannot stop the notification. RaiseEvent and the OnTextSelected event it drives still need a look: raising with no subscribers must be harmless. The header comment also needs updating. A test should check that a subscriber gets exactly SelectedText once per mouse up and nothing during moves.